The courses plugin has fallen out of step with the framework and with its own helpers. It still calls actions straight on the component context, which now exposes them through its Actions member. It still passes a reviews flag to the course-processing helper. The published-course lists by category and by tag depend on a database ContainsAny search over the course's Categories and Tags fields, which hold comma-separated text. The plugin needs to build again, and those lists must return every published course that carries any of the requested categories or tags.

Every action in this part of CoursesPlugin goes through _componentContext.RunAction. That covers the filtered and paged record reads, the published-course lists, and the category and tag lookups. The component context now exposes actions through its Actions member, so each call becomes _componentContext.Actions.RunAction with the same request object. The request shapes and how the results are handled stay as they are. The using for TalteRex.Plugin.Courses.Providers looks unused here, so I'll drop it. I should still check that no other partial of the class relies on it.

The published lists pass shouldProcessCategories, shouldProcessReviews and shouldProcessTags to ProcessCourses. The helper now takes includeCategories and includeTags, so these call sites pass includeCategories: true and includeTags: true and stop asking for reviews. If the mapped output is expected to carry review data, MapToPublishedCourses or the helper still needs a look.

The real problem is the category and tag lists. Today the course query has two conditions: CourseStatus equals "published", and ContainsAny on Categories (or Tags) against the serialized id list. Those fields are stored as comma-separated text, possibly with quotes around each entry. A set-membership condition over a plain string column probably can't be trusted to match. I could try to make the database provider understand this format. That would spread a plugin storage detail into the shared provider. Instead I'll keep only the status condition in the query and filter in memory. For each record I'll cast it to a dictionary, split its Categories or Tags value into a list of strings, and keep it if that list intersects categoryIds or tagsIds. The split strips quotes, splits on commas, trims, and drops empty entries. I need a split helper that does exactly this inside the plugin class; the app-side one in CoursesApp doesn't count.

The tag lookup by Slug is different. There the list of requested slugs is matched against a single-valued field, so I'll switch that condition from ContainsAny to Includes and keep the search in the database.

Moving the filter out of the query has edge cases. The intersection uses the default string comparer, so ids must match case-for-case. That is fine if categoryIds and tagsIds come from the same records' Id values, but I should confirm they are strings in that form and not Guids. A record with a null or missing field splits to an empty list and is simply excluded. The cast to Dictionary<string, object> assumes the database action returns dictionaries, which the filter path elsewhere in this file already assumes. If these requests page in the database, filtering after the read can return short pages. Total counts would also drift from what is displayed, so I need to check the SelectSettings on these requests. Finally, every published course is now read before filtering, which costs more on large catalogues.

A test should set up published courses whose Categories hold quoted and unquoted comma lists, plus one with an empty value. It should then ask for a subset of categories and check that exactly the courses sharing at least one id come back. A matching case is needed for tags, and that case should also confirm that the slug lookup through Includes resolves several slugs. A draft course holding a requested category must still be left out.